The test project needs tests for Main itself: the saved language being read back at the next start, the Source Types tab refusing disabled entries, and the crystal treatments listing and loading back from a saved config. Today each test class copies its own reflection code to reach the program's default Main and its private handlers. New tests should not copy it again, and the tests must still run one at a time.

Today ConnectTests has its own ShowMain, which fetches My.Forms.Main through reflection on MatrixControl.My.MyProject, sets super-user mode, shows the form and sets RS232. ClickConnect invokes mnuConnect_Click through GetMethod. GroupsTests has its own GetMain and its own reflection on InitCurrMatrixParams and tabGroups, and ResourcesTests repeats the same lookup inline. The assembly-level DisableTestParallelization attribute sits in ConnectTests, although the shared default Main is a reason for every test class to run serially, not only the connect tests.

I'm moving all of this into one Friend module. It holds DefaultMain, ShowMain, CallPrivate, GetPrivate (field first, then property, because tabGroups is a property) and a NewOfflineMatrix helper that the new Main tests need. The assembly attribute moves there with a comment saying it covers both reasons. A base class is another option, but a module lets the helpers be called without qualification from any test class. ClickConnect becomes a single CallPrivate call. The dispose-on-finish warning about Mono's X11 driver stays in the module's doc comment. The existing connect tests should pass unchanged, which shows the shared ShowMain behaves like the old local one.